The gacha result list no longer builds against the current unit and popup APIs. A unit's tier now comes from its master resource data, and the unit info popup has a new entry point. The tier-4-and-above highlight effect and tapping a result to view the unit both need to keep working.

Right now the gacha result container reads the tier from instance.info.tier to decide whether to attach the Higher_Item_Reward effect. The condition is tier >= 4. When a result button is tapped, it opens the unit popup through UnitInfoPopupState.NavigateUnitID. Both are out of step with the wider rename. Other containers now read unit master data through rsc_master, as BattleResult does with unit.rsc_master.PurposeType. Friend and helper items call UnitInfoPopupState.ShowDisplay with the same arguments: the unit, PopupState.PopupPosition.Center, false and null.

I'll make the smallest change that keeps behaviour the same. I'll switch the tier read to instance.rsc_master.tier and leave the >= 4 threshold and the toggle logic alone. I'll swap the popup call for ShowDisplay with identical arguments. I'm not wrapping either one in a compatibility shim, because the other call sites are moving directly too. I still want to check that rsc_master is never null for freshly drawn gacha units. A test should check that results of tier 4 get the effect and tier 3 does not, and that a tap opens the centered popup.